The DSN regroupement calculation cannot yet fill the computed amounts held by the remuneration table. Neither the remuneration table nor the related tables (prime, base assujettie, élément de revenu net, cotisation proportionnelle…) say which DSN rubrique their calculated amount belongs to. Their table classes also offer no way to hand their records to the calculation and take the filled results back. Remuneration's calculated amount should be tied to rubrique S21.G00.51.013 and filled by the calculation, in the same way as the other tables, so that the declared amounts come from one shared computation path.

Today BRIDATOEnrRemuneration exposes rMontantCalc as a plain double property with the usual setter: it compares the new value, stores it and calls AjouteHistoriqueModification. Nothing marks it as corresponding to a DSN rubrique, so a mechanism that discovers rubriques by reflection has no way of knowing that this field is the remuneration amount, S21.G00.51.013, or that it has to be computed. The table class BRIDATOTableRemuneration only declares getTypeEnregistrement and its constructor.

I am marking rMontantCalc with the RubriqueDsn attribute, using code S21.G00.51.013 and the BesoinCalcul option. I am making the same kind of change to prime (52.002), élément de revenu net (58.004), base assujettie (78.004) and cotisation proportionnelle (81.003 and 81.004), so every table follows one convention. The regroupement calculation probably expects each table to supply a conversion from its record to an entity and back. One choice is a separate entity class per table that gets copied field by field. Since the record already carries the attributes, though, the record can serve as the entity itself. So I am adding a static EnrToEntite and an instance EntiteToEnr that both return their argument unchanged. That removes any copying and any chance of the two sides drifting apart. The other properties, including rHSuppCalc and rFpTxRemPosStatutCalc, stay unannotated.

Because the conversions pass the same instance through, changes the calculation makes reach the record directly. They go through the setter, so they are recorded in the modification history, and setting an unchanged value records nothing. I still need to check how the calculation locates these methods, whether by name or by signature, and confirm these shapes fit. A test should check that reflection on BRIDATOEnrRemuneration finds rMontantCalc under S21.G00.51.013 with BesoinCalcul. It should also check that a record going through EnrToEntite and EntiteToEnr comes back as the same reference.